When you place a camp fire you can't afford, the exchange popup opens. Closing it through its own exit button should end the purchase: the popup should stay shut, no camp fire should remain in the world, and no wood should be spent. The refused building should also be reported as started only once. Today's test does not cover this, because it removes the popup directly and skips the real close path.

The test empties the wood, places a CampFire and checks that MenuLayerExchangePopup shows. It then closes that popup with MenuRoot.RemovePopup instead of a tap. After five frames it accepts either a null building or one in eBuildState_NotPlaced. That path is not what a player does. A real tap on Exit_Null probably goes through the popup's close handling. If that handling confirms the pending building again on the way out, the popup could reopen or the fire could stay. A loose check on the building's state would hide that.

I want the test to let the popup settle for some frames and then tap Exit_Null. After stepping further, it should assert that the popup is gone, that Find("CampFire") returns null and that wood stays at zero. It should also read ddna-events.jsonl from persistentDataPath and require exactly one buildStarted line for CampFire. A second line would mean the close confirmed the build again. Any fix needed in the popup's close path still needs a look in the game code.